The cost-formatting method in GuiWreckedMothership keeps its two formatted cost strings in locals named only str and str2. A reader has to trace them back to see that one holds the base and extra improvement costs and the other holds the retrofit costs toward the latest mothership design. The names should make that plain, and what the method returns must not change.

The method fills a list with the base costs and, when present, Definition.ExtraCosts, then formats it through Gui.FormatCosts into str. If Mothership.GetLatestMothershipShipDesign returns null for the empire, it returns str alone. Otherwise it gets the retrofit costs from DepartmentOfTheTreasury.GetRetrofitCosts, formats them into str2, and returns the two joined with " + " when both are non-empty. If either is empty it returns the plain concatenation, which yields whichever one is non-empty, or an empty string. That behaviour is fine. The only trouble is that str and str2 say nothing about their contents, so the joining rule is harder to check against the comment above it.

I'll rename them to improvementCostsText and retrofitCostsText everywhere they appear in the method. That covers the early return, the emptiness check, the joined return and the final concatenation. The explanatory comments already describe the logic and stay as they are. I'm not folding the join into string.Join or a helper, because this is meant to be a pure rename and every branch should keep exactly its current result. Nothing outside the method uses these locals. A useful test covers five cases: no latest design, both texts non-empty, each one empty alone, and both empty. Each should produce the same string as before.